Code holding an IfcPumpType.Ifc2x3 or IfcPumpType.Ifc4 calls getPredefinedType() and gets only the unversioned enum. It has to cast before it can use the schema-specific value. The getter should return the matching schema's enum type. The other versioned type interfaces need the same treatment.

Today the schema interfaces IfcPumpType.Ifc2x3 and IfcPumpType.Ifc4 redeclare only setPredefinedType, which takes the base IfcPumpTypeEnum. The getter comes in through inheritance, so its declared result is probably the unversioned enum, and every caller that already knows its schema must cast. The fix is to redeclare getPredefinedType in each variant with the `new` modifier, returning IfcPumpTypeEnum.Ifc2x3 or IfcPumpTypeEnum.Ifc4. The setter stays as it is because it takes the base type on purpose. I am hiding the inherited member rather than renaming it, so existing calls through the base interface keep working.

The Instance classes that implement these interfaces probably need an implementation with the narrowed return type. Where the base member is satisfied explicitly, they may need a second, explicit one; I still need to check that. Valve, switching device, stair flight, plate, stack terminal, transformer and analysis model need the same edit. A test should confirm that each variant's getter returns the schema-specific enum without a cast, and that reading through the base interface still gives the same value.